The project class carries members nobody relies on: a modified flag that is set on every design change and cleared on save or load, public accessors for the connector catalogues and the category list, and a connector-value-changed event. They make the class's surface look richer than it is and leave state that can drift out of step with what the editor actually tracks. Separately, a freshly created project reports no file format version, as if it came from an old file. New projects should report the current format version, and the dead surface should go.

Today the project constructor creates the root container and adds it to the container list, but never sets mFileVersion. The documentation on that version property says it holds the format version the project was last saved with, and that it is null for files older than the point where versioning started. So a project that was just created in memory looks exactly like one loaded from a pre-versioning file. Any code that branches on a null version to decide whether an old file needs migration or special handling would treat a new project as legacy. The fix is to set mFileVersion to ActualFileVersion in the constructor. A loaded project should then still get its version from the file. I need to confirm that deserialization either bypasses this constructor or overwrites the field afterwards, so that old files keep reading as null.

The modified flag is the other main item. mIsModified is set to true in OnDesignChanged before the SuppressEvents check, cleared in OnFileSaved, cleared in OnLoaded after Initialize, and exposed through the IsModified property. As far as I can tell it is not the source of truth for unsaved changes. If the editor tracks dirtiness some other way, two flags can disagree. For example, this one is still set while events are suppressed, when nothing else hears about the change. Rather than keeping them in sync, I remove the field, the property and the three assignments. OnDesignChanged then only raises DesignChanged, and its summary and the one on NotifyPropertyChanged should say that instead of "marks the project modified". OnFileSaved just raises FileSaved, and OnLoaded just initializes and raises Loaded. Before deleting anything I still need to search the whole solution for readers of IsModified, including UI bindings and close-without-saving prompts. Any I find must move to whatever tracks dirtiness for real.

The ElementConnectorCatalogues and ElementCategories accessors and the ConnectorValueChanged event look unused. I remove only the public members, not the backing fields mElementConnectorCatalogues and mElementCategories. The project is serialized, since NonSerialized marks the transient fields, so dropping or renaming a serialized field could break reading existing files. Whether those fields are still needed internally is a separate question. For the event, I have to look for any raiser method or subscriber elsewhere. A leftover OnConnectorValueChanged would stop compiling and should go in the same pass.

I considered alternatives. I could keep IsModified and just fix its edge cases, such as skipping the flag under SuppressEvents. But a flag nobody reads is not worth maintaining. I could also mark the accessors obsolete instead of deleting them. Other files are changing alongside this one anyway, so a clean removal is simpler than a deprecation period.

The main edge cases are around the version. Saving should probably still stamp the current version, so a new project that is saved and reloaded round-trips with ActualFileVersion. Initialize, called from OnLoaded, must not reset the version to null. Projects built through paths other than this constructor, such as cloning, wizards or import, may still need a look.

Tests should pin down four things. A newly constructed project reports FileVersion equal to ActualFileVersion. Loading a file saved without a version still yields null. Loading a current file yields its stored version. DesignChanged still fires from NotifyPropertyChanged when events are not suppressed, and does not fire when they are. Finally, loading should keep raising Loaded after Initialize, and saving should keep raising FileSaved.